The doc comment says only one collision is handled at a time while isHandlingCollision is set, and that overlapping contacts are dropped. But the flag is never set during the up-to-2-second wait for ownership, so overlapping collisions still start parallel handovers. The intended one-at-a-time behaviour should actually hold.

The collision coroutine waits in a WaitUntil until otherPhysicsObject.networkIdentity.HasAuthority is true or more than 2 seconds have passed since collisionTime. The isHandlingCollision field exists and the comment describes it as the guard against overlapping contacts. Nothing sets it around that wait, so a second contact during the wait starts its own handover. My plan is to set the flag to true right before the yield and clear it right after, whether authority arrived or the wait timed out. The flag then stays false during the warning path and the rest of the handling, which keeps the guarded window short.

One edge case is that if the object is disabled mid-wait, Unity stops the coroutine and the flag would stay true forever. So I also clear it in OnDisable. The early check that drops contacts while the flag is set probably already exists, but I should confirm it. A test should show that a second collision during the wait is ignored, that the flag clears after both success and timeout, and that it resets after disabling.